The stakeout save path is out of step with the rest of the app. Elsewhere the coordinate converter, the document formatting helpers and the record-file constants have moved to a common set of names. This code still calls the old GPS-to-local conversion and still takes the save-confirmation caption and the point-name template tokens from constants that are probably going away. Stakeout should build and behave as before against the shared APIs. Tolerance prompts should still ask before saving, and staked point names should still carry the design point's name.

Today, when a GPS position is available, the save routine converts it to grid coordinates with coordinateConverter.DoTransformGPSToLocal. The result goes straight into gridPoint's X, Y and Z, and gridConverted records whether the conversion worked. The Z validity from the converter is ignored, and the setting alone decides whether height counts. Three tolerance checks then raise a yes/no prompt: two on elevation difference against ElevTolerance and one on headingDegrees against DistanceTolerance. Each prompt uses UserMessages.CONFIRMSAVEPOINT as its caption. Later, the stakeout point-name template is checked against SurveyRoutines.VARPOINTNAME, reset to SurveyRoutines.POINTNAME if needed, and the token is replaced by the design point's name.

The cause is the wider renaming across the project. Neighbouring stakeout code is switching GeoToGrid and LtoGTransf calls to ToProjected and Forward. The GPS display is moving to FormatLatLong, FormatHeight and FormatCoordinates. The survey point code is changing its RecordFile constants. This file has to follow, or it breaks when those old names go. For the converter I call ToProjected with the same arguments and out targets, so the call stays a direct rename and the Z handling after it stays exactly as it is. The template token and its default I read from StringTable.GetString2 with ids 28970 and 28973, rather than from SurveyRoutines constants that probably should not survive this cleanup. I change the caption of the three prompts to an empty string. The message body already names the problem and gives the formatted value, so the question still makes sense without a title. Adding a new caption constant just for this would cut against the direction of the cleanup.

The one edge case that matters is the template logic. The IndexOf test and the Replace must both use the same token, so I read 28970 in both places instead of mixing sources. The default from 28973 has to contain that token. If it does not, a template reset to the default would still lack the token, and the staked point's name would never carry the design name. That string-table entry still needs a look. The description suffix with "#" plus the design name stays unchanged, so the link back to the design point holds either way.

Beyond this file, I still need to check where UserMessages.CONFIRMSAVEPOINT, SurveyRoutines.VARPOINTNAME and SurveyRoutines.POINTNAME are used elsewhere. The settings screen that edits StakeoutPointName probably uses the same token and should switch too. Otherwise a user-typed template could be judged invalid here and reset.

A test should pin down four template cases: an empty template resets to the default, a template without the token resets, a template with the token keeps the user's text, and the token becomes the design point name. It should also check that grid conversion still fills gridPoint and sets gridConverted. Finally, it should check that each of the three tolerance prompts still appears when its limit is exceeded and stays away when the value is within tolerance.